Two block-read methods in the `RFIDFeig` class build an intermediate hex string that puts the tag's blocks in reverse order before it is turned into ASCII. That string sits in a local variable named `dummy`, which says nothing about what it holds. Anyone reading or debugging the block-order logic has to work it out from the long substring chains. I want the variable's name to describe its contents, a hex string with the block order swapped, in both methods. `BlockDataHex`, `BlockDataAScII` and every other result must stay exactly as they are now.

Two methods in `RFIDFeig` read tag blocks in the same way. They fill `cRspData`, call `GetByteDataBufferToHex(cRspData, d0, iRspLen - 1)` to get `BlockDataHex`, and then build a second string from fixed-width pieces of it taken from the end backwards. That string goes into `HexToASCII`, and the result is stored in `BlockDataAScII`. In the first method the pieces are 4 hex characters on a stride of 6. For `BLaenge == 8` they run from offset 42 down to 0, and for `BLaenge == 32` from 186 down to 0. In the second method the pieces are 8 characters on a stride of 10, from 70 down to 0 for `BLaenge == 8` and from 310 down to 0 for `BLaenge == 32`, each under `Index == 2`. My reading is that the gap between stride and width skips per-block framing bytes, but I won't rely on that. It doesn't matter here.

The trouble is only the name. The reordered string lives in a local declared as `string dummy = ""` in each method. "Dummy" suggests a placeholder or a throwaway value. In fact this is the central value of the conversion, the hex data with the block order reversed. When someone reads these long concatenation chains, the name gives them no clue what the chain produces. I'll rename it to `SwappedHex` in both methods. That covers the declaration, the assignment in each size branch, and the argument passed to `HexToASCII`.

I'm keeping this a pure rename and not pulling the repeated reversal into a helper that loops over block count, width and stride. The code does hint at that refactor, since four near-identical chains differ only in those numbers. But a loop would change how the offsets are computed. An off-by-one there would quietly corrupt the ASCII read from tags, and that is a real behavioural risk for what is only meant to be a clarity fix. The naming can be fixed now. Consolidating the chains is a separate piece of work that needs its own checks.

The variable is declared locally in each method, so the rename doesn't reach outside them. It doesn't change the public surface of `RFIDFeig`. Before editing I need to confirm that nothing else in either method still uses `dummy`, for example a later log line or another branch. Any leftover use would fail to compile, which is good, because it can't slip through as a silent mismatch. I should also check that `SwappedHex` doesn't clash with any field or local already in the class. Casing is a concern too: the methods already use PascalCase locals such as `R_OK` and `ReadTagBlock`, so `SwappedHex` matches what is already there. `d0`, `d1`, `loop` and the initial resets of `BlockDataHex` and `cRspData` all stay as they are.

For edge cases, nothing changes in behaviour. Each substring offset, each width and each condition on `Index` and `BLaenge` stays exactly as before. This includes the existing `Substring(70,8)` with no space after the comma, which I'll leave alone. If a response is shorter than the highest offset, it still throws where it did before. Fixing that is not part of this rename.

A test should pin down that output is the same. For each method, I'd feed a fixed response buffer for the 8-block case and another for the 32-block case. Then I'd assert the exact `BlockDataHex` and `BlockDataAScII` values. Those assertions should come from the current code before the rename and still hold after it. Such a test also protects any later attempt to consolidate the reversal logic.